A sequence that the speech service is meant to run never reaches the service. Nothing hands it over, so the line the service accepted for it does not play. Such a sequence should be passed to the speech service as soon as it is set up, so the accepted line actually plays.

Today the sequence's setup only stores the receiver and the started and ended callbacks. The mIsSpeechServiceSequence flag says the service, not the caller, runs the sequence, but nothing acts on it. The service keeps mAccepted and a list of playing sequences in mSequences, yet a flagged sequence never gets into the service's hands. I'll make setup find the SpeechService through Carbon.Services.ServiceManager.Find and call StartSequence with the sequence, but only when the flag is set. Unflagged sequences stay driven by their caller. I'll use a null-conditional call so a missing service is simply skipped. I'll also note in the flag's summary that Request hands the sequence to the service.

The flag has to be set before setup runs, or the hand-off silently doesn't happen, so the code that sets the flag needs a look. StartSequence on the service also needs checking: it probably plays mAccepted and registers the sequence. A test should pin down two things. A flagged sequence, once set up, is started by the service with the accepted line and its started callback fires. An unflagged sequence is not touched by the service.